In the sell view's product grid, the "商品名称" (product name) and "生产厂家" (manufacturer) columns are each 160 wide. Together they take up more room than the grid comfortably has. Narrow them a little so the grid's other columns get more space and the grid fits the form better.

The grid's designer setup gives Column2 (bound to MatName) and Column5 (bound to ManufName) a fixed Width of 160 each. Both are ReadOnly and show text only. They are the widest fixed columns here, so trimming them is the least disruptive way to give space back. I'm taking Column2 down to 150 and Column5 down to 140. The manufacturer column gets the larger cut because that field matters less to a cashier than the product name.

I'm leaving the other columns alone for now. Switching to fill or auto-size mode would change how every column behaves, which is a bigger step than this. Long product or manufacturer names will be cut off a little sooner, but the values are still in the data either way. No logic depends on these widths, so nothing else has to change. This is a layout tweak, so I'll check it by looking at the form rather than with a unit test.